The walkers test checks walker placement, wandering, running to an accident and following the player, but it also saves and loads the pedestrian areas through a file on the desktop. It should cover only walker behaviour and area point generation, without writing files into the desktop folder.

Right now `WalkersFillTheirAreasWanderRunToAnAccidentAndFollowThePlayer` calls `Desktop()`. After checking the walkers it runs "console save areas; file chodniky" and "console load areas; file chodniky". It then asserts that chodniky.xml exists on the desktop, that "areas loaded in" is shown, and that there are 8 pedestrian areas. That file round trip has nothing to do with walkers, and it ties the test to the desktop folder. Other tests in the suite are losing their file round trips in the same way, for example the car configurator's save and load. So I'm dropping the save/load block and the now unused `desktop` local. I'm not keeping a separate file check in this test.

The one thing to watch is the next assertion, that the area count goes above 8 after "console add area points; count 100". Before, the count of 8 was confirmed just after the reload. Now it rests on FreeRide's starting state alone. The level probably starts with 8 areas, but I should confirm that, so "> 8" still proves that points were added.